In the Voronoi induced-net window, typing a factor that is not a number and then changing the colour map or height type should give the user one clear warning for each change. The form should not fail or quietly use a bad value.

While going through frmVoronoiNetInducer I find a second problem. The height scaling reads L as a flat row-major array but uses inducedHigh.Length, the row count, as the stride. The smoothing passes also bound j + 1 against inducedHigh.Length and coloresVI.Length. That only works for square grids, so I switch all of these to the row's own length, inducedHigh[i].Length or coloresVI[i].Length. For the factor, I want the text in txtFactor checked before it is used. A bad value should lead to a single warning dialog and not an exception. The exact handling still needs a look where the factor is read.

The test trains a form, opens the inducer from the SOM toolbar and sets txtFactor to "x". It then asserts exactly one dialog when cbColor becomes WEIGHTEDUMATRIX and exactly one when cbHigh becomes SMOOTHVORONOIINDUCEDNET. It closes the window in a finally block so a failed test does not leave it open.